The position-quantity lookup in the order entry code no longer fits the position book's current API. It still calls GetSymbol on PositionInfo, which the book no longer exposes that way. The lookup should again find positions on the selected instrument and account, so that applying the position quantity works as before.

The lookup takes the position cache's Positions, keeps the entries that are IPosition, casts each to PositionInfo and keeps those whose symbol and account are the same references as the selected instrument and account. It then sums a quantity over them, and with no match the result stays 0. Other code is moving to a reworked account-data layer: the instrument cache is now a property, IsConnected is a property, and order and position events are C# events. In line with that, the accessor on PositionInfo that returns the position's instrument is probably now GetInstrument rather than GetSymbol, so this call has to follow.

I keep the reference-equality semantics and the account filter as they are, and only swap the accessor. I still need to confirm that GetInstrument returns the same Instrument objects the selector holds; otherwise the filter silently matches nothing and the quantity stays 0. A test should pin that down: a position on the selected instrument and account is counted, one on another account is not, and with no match the result is 0. Other call sites of GetSymbol on positions also need a look.